When the order-of-service preview is rebuilt, it can open on whatever page was last viewed while the page box says 1. A product row taller than a page's free space may also never get placed. The preview should open on page 1 and include every item.

The pagination loop sets itensControl1.ItemCurrent to each item and adds it to paginaAtual only if alturaUsadaProdutosServicos plus AlturaMaxima fits within alturaDisponivelProdutos. When a row is taller than the whole available area, it never fits. I read numItensCorrenteLista as probably marking the position where the current page starts, but I still need to confirm that. If it does, accepting the item whenever z equals it means a page always takes at least one row, even if that row overflows. This avoids an endless retry or a dropped item without changing how items are measured.

After listaPaginas is rebuilt, stackPanel1 shows listaPaginas[PageAtualMostra] while textBoxPagAtual is set to "1". A stale index also risks going out of range when the new list has fewer pages. I reset PageAtualMostra to 0 first. Tests should cover a single oversized item and a rebuild started while a later page is being viewed.